Several view models and the account manager store awaited results in throwaway local variables. Each one is then copied straight into a field or return value. One of these locals is misspelled "challange", and one statement ends in a stray double semicolon. The noise makes the code harder to read. The code should assign or return the awaited value directly, with behavior staying exactly the same.

In the lesson view model, the challenge load awaits GetChallengeAsync into a local `challenge` and then copies it to `_challenge`. The answers download copies `_challenge` into a misspelled local `challange`, only to set ChallengeAnswers on that same reference. The markdown helper builds `result` and returns it on the next line. AccountManager does the same with `parentProfile` in two places, and SensorDataViewModel aliases `sensorsList` to `sensors` and has a doubled semicolon. None of these locals is used anywhere else, so they add nothing. The `challange` alias is just another reference to the same object, so writing through `_challenge` changes the same instance.

I'm collapsing each pair into one direct assignment or return rather than renaming the locals. Renaming would keep the redundancy. Await ordering stays the same: each field is still assigned only after its task completes. The null handling also stays as it is: `_challenge.IsSelfAssigned` is still read two lines after the assignment. This is a pure refactor, so no new test is needed. The existing tests for challenge loading, answer downloading, markdown line breaks and parent-profile detection should still pass unchanged. Other files probably contain the same pattern, so they are worth a quick search.